On the end-of-stage results screens, the "not enough cash / not enough gold coins" box can pop up, but its buttons do nothing. Close doesn't dismiss it, and Buy doesn't take the player anywhere. Its text fields also aren't filled in. The GUI stays frozen behind the box, so the player is stuck. Close should dismiss the box and unfreeze the screen. Buy should also return to the camp and open the shop on the page the box offers, the same way the camp screens handle it.

At present, the end-stage event handler's onButtonPressed sends presses to the overlay handlers first, then falls back to base. Nothing there recognises the CashGoldChange groups raised by GUIMain.callBuyCashBox / callBuyGoldBox. onDummyDrawComponent also has no case for that box's tip text. The box sets itself as the non-freezable group, so the rest of the GUI stays frozen and nothing lets the player out.

I'll check for the box at the very start of onButtonPressed, ahead of the overlay loop. The overlays are meant to answer only their own groups and freeze the rest, so the box has to be caught first. The shop handler's cashGoldChangeShopPage maps the group name to a shop page, or null if the group isn't this box. That keeps one source of truth shared with the camp-side handler. For both btnClose and btnBuy I clear the non-freezable group and unfreeze the GUI. Unlike the camp handler, I can't just switch to the shop state here, because the results screen isn't in the camp. So btnBuy records the page through GUIMainEventHandler.DefaultState(shopPage) and then calls GUIEndStageUpLevelStateHandler.back(). That mirrors what the level-up popups already do for chargeGoldcoin / chargeCash. Any other component in the box's group is swallowed (return true) so presses don't fall through to the frozen screens. For drawing, I'll delegate to drawCashGoldChangeTips after the overlay checks.

A test should pin down four things. Close unfreezes without navigating. Buy from the cash box lands in the shop on chargeCash, and from the gold box on chargeGoldcoin. Unrelated groups still reach the overlays and base. I should probably also check that back() behaves correctly when called from a results screen other than level-up.